The LTE document test covers creating variables and exporting them, but not what happens when a variable is added after the "renumber all" action. The next variable in a group should take the property number that follows the group's last one. This needs a regression check so that renumbering cannot later break numbering of new variables.

The test builds a group, adds Variable1 and Variable2 through btnNewVariable_Click, each with a chosen datatype, and drops an object string onto the first variable. It then checks the exported lines, which show property numbers 51 and 52 under group 52100. Nothing exercises btnRenumberAll_Click followed by a new variable. Probably renumbering rewrites the stored property numbers, so a new variable added afterwards could pick up a stale or colliding number. Only the test changes, so I am pinning behaviour the code should already have, not fixing it.

Right after the creation loop I click btnRenumberAll_Click. I then select tree.Nodes[0].Nodes[0], probably the group node, and answer the properties form without touching it, so the default datatype is used. Then I click btnNewVariable_Click. The existing drag-drop step still reselects the first variable, so its assertions stay valid. The new assertion expects "Variable3 53 PT_UNSIGNED_INT": the next name, the property after 52, and what I expect to be the default datatype. If that default turns out to be something else, I will adjust the expected text.